Several local variables across the Pellarex modules have cryptic abbreviated names, such as udgl in CreaTemporaneo, which hold the utility data layer. This makes the code harder to read and maintain. The task is to give these variables descriptive names without changing any behaviour.

In CreaTemporaneo the data layer from CreateDataLayer<UtilityGestionaleDataLayer>("UtilityGestionaleDataLayer") lives in a variable called udgl. Its only use is to call CodBetween, which gets the matching NumeroPreventivo codes from ANAPreventiviCommessa. The abbreviation tells a reader nothing. I'll rename it to utilityGestionaleDataLayer so the name follows the type. That is more useful than another short name, and it matches the other renames in this cleanup, like liqui to liquidazione, nnt to numerazione and val1 to dateAcquisto.

This is a pure rename inside one method, so the CodBetween arguments and the handling of codiciPreventivi stay exactly as they are. I should check that no other local or field in the method already uses the new name. No new test is needed. The existing behaviour around an empty codiciPreventivi (the range parameters are left out) should still pass, and the build should compile cleanly.